The chat-action unlock panel closes itself by naming one hard-coded frame ID, and it carries a chat-action data field that is never used. The panel should close whichever frame it was actually opened as, and the dead field should go.

Today `OnClikeConfirm` calls `Mgr.UI.DeActive(FrameID.FRAME_CHATACTUNLOCKFRAME)`. That only works while the panel is registered under that exact ID. The constructor already receives the frame ID and passes it to `UIBasePanel`, and the base class exposes it as `frameID`. Closing through `frameID` makes the confirm button close this instance, whatever ID it was built with. I'd rather go through the UI manager with our own ID than add a new close path, because that is how the handler already works and the manager probably keeps its own bookkeeping on `DeActive`. The field `m_ChatAct` (`CData_ChatAct`) is declared and set to null but apparently never read, so I'm dropping it. I still need to search the rest of the file for references before deleting it.

Nothing else has to change, whatever ID the panel is registered as. A test should open the panel, press confirm, and check that the manager no longer lists that frame as active.